The stored system memory snapshots should be comparable as whole values. Today, checking that a sample written to the history database reads back unchanged means comparing it field by field, and there is no easy way to build a slightly altered copy, for example one with no commit limit. Snapshots should compare by value and be copyable with changes, so round-trip tests stay short and catch any dropped field.

The reader that maps a system-sample row builds a `SystemMemorySnapshot` through its constructor with camelCase named arguments: `timestamp`, `totalBytes`, through to `isMinuteAverage`. The snapshot type is becoming a positional record so that equality and `with` copies come for free. Its constructor parameters will then be the PascalCase property names, so every call that names arguments has to change to `Timestamp`, `TotalBytes` and so on, or it stops compiling. I keep the named form rather than switching to positional arguments because the column order does not follow the parameter order. The minute-average flag sits in column 1 but is the last parameter, and positional arguments would make a silent swap easy among the many neighbouring `long` values.

Nothing else about the mapping changes. The timestamp is still rebuilt from Unix milliseconds and shifted to `_localOffset`, and the six optional byte counts still go through `GetNullableInt64`. Other places that build snapshots with named camelCase arguments, across the project, probably need the same rename and still need a look. A test should insert one sample with a null commit limit, read it back over a range that covers it, and assert that the result equals the original. It should also check that the timestamp offset matches the store's configured offset, since record equality compares `DateTimeOffset` by instant and would not catch a wrong offset.